Tidy up naming in the SOAP fault handling and related business code. The fault-detail parsing uses a leftover variable name and an awkwardly qualified error model type, which makes it harder to read. It should read cleanly while behaving exactly as it does now.

When a fault message has a detail, the present code reads it as an XElement and turns it into a string named `xml2`. It renames the root `Error` element, carrying the carrier rate-quote namespace, to `SoapError` and prepends a utf-8 declaration. It then passes the result to `XMLHelper.DeserializeObject<Models.SoapError>`. Nothing here is broken. The `xml2` name suggests a first `xml` that does not exist, and the `Models.` qualifier is inconsistent with how other types are referenced. I rename the variable to `xml` and use the plain `SoapError` name, leaving the Replace calls and the prepended declaration exactly as they are.

The unqualified name only works if it still resolves to the Models type. That probably needs a using for `Miritro.Business.Models` in this file, and I should confirm that no other `SoapError` type becomes ambiguous. The same pass fixes casing on the `_registeredZip` and `_contactMethods` fields and rewords a garbled comment in the data layer. None of this touches public members.

A test should pin down that a detail whose root has that exact namespace declaration still deserializes to the same `SoapError` values. It should also confirm that any other form of the root still fails to map as before.